The project no longer builds against the game's own `SceneManager` class. That class's map create types and game modes have been reworked, and its name now clashes with Unity's `SceneManager`. Callers need to compile again. Player placement in lobby-like maps must keep working as before.

Right now, when the current map create type is `NATIVE` or `LOBBY`, `PlayerManager` does a short setup and returns early. It places the hero at the origin with unit scale and activates it. That skips AI setup, the spawner position and the camera view UI. The game's `SceneManager.eMAP_CREATE_TYPE` probably now uses `UI` for the maps that `NATIVE` covered. So I point the comparison at `UI`, keep `LOBBY`, and update the comment to match. I'd rather not add a `NATIVE` alias to the enum, because two names for one map kind would blur later checks. Dropping the branch would also be wrong, since it would run AI and spawner setup in UI and lobby maps.

Other callers need fixing as well. Code that meant Unity's class should name `UnityEngine.SceneManagement.SceneManager` explicitly; this applies to `sceneLoaded`, `LoadScene` and the Tapjoy hooks. The mini-shop mode names should use the nested `SceneManager.eGAMEMODE` values. Those names act as preference keys, so saved data may need a look. A test should check that in UI and lobby maps the hero sits at the origin, is active and has no AI. Every other map type should still take the full setup path.